Reports built from cards fail when a card has no address attached. Such cards should still appear in the report, with an empty set of addresses, and cards that do have addresses should come out as before.

The query projects `cardadd.AddressIndex` and `cardadd.Address.ToRptAddresses()` straight off the joined address row. It then adds each row to `cp.Addresses`, keyed by that int. The join is probably a left join, so a card with no address yields a null `cardadd`. Reading its members either throws or cannot fill a non-nullable int. Either way, one address-less card breaks the whole report.

I'll make the projection null-aware. `AddressIndex` becomes a nullable int through a `(int?)` cast. `Address` becomes null when `cardadd` is null. In the loop I only add to `cp.Addresses` when `AddressIndex.HasValue`. The card entry is still produced, just with no addresses. I'm not filtering out null joins in the query, because that would drop these cards entirely. I'm also not substituting index 0, which would invent an address and could collide with a real index 0.

Tests should cover three cases. A card with no address must come back with an empty address dictionary. A card with several addresses must keep them all under their own indexes. A mix of both in one call, including across the 1500-element IN-clause split, must work too.